Video uploads misbehave when the upload server answers with a full web address for a new upload, not just a path. The app fails to keep the right upload identifier, so resuming or finishing the video goes to the wrong place and the server never gets the clip. Separately, when a resumed video upload fails partway through, the user must not be told that it finished. The row should stay pending so it can be retried. Both cases need to work reliably, and tests should show that the bytes arrive and that failures leave the upload pending.

The upload task gets the upload location back from `_client.Create` and passes it to `GetGuid` to get the identifier it stores on the row. `GetGuid` sets `lastIndex` to `url.Length`. Unless the url contains the "file:///uploads/" prefix, it returns `url.Substring(url.Length)`, which is an empty string. Any server that returns a full http location therefore leaves an empty guid, and later resumes cannot find the upload. I'll take the text after the last '/' in the url. That fits both a bare path and a full address, and it is the same rule the new test uses to build `VideoUploadGuid`. While I'm in that file, I'll also release the `MediaPlayer` I create just to read the clip's duration, since right now it is never released.

For the first test, the test server returns full upload urls during one play-upload tap and switches back afterwards in a finally block. The test asserts that the row is gone and that the bytes in `Arrived(FileName + ".mp4")` equal the clip. That covers the whole create, store guid, and send path.

The second test covers a failure partway through a resumed upload. I create the upload on the server myself, store its guid on the row, and queue an `UploadVideoAsyncTask` with a `TusClient`. The clip is 3 << 20 bytes. The client's `Uploading` handler turns `FailAll` on once `total > 1 << 20`, which is probably from the second chunk on. The expected result is that only "Ann picture" is notified and the row's status stays `EnumUploadStatus.UploadInProgress`. I still need to check that the task's error path really skips the video-done notification and leaves the status alone instead of marking the row finished or deleting it. `FailAll` has to be reset in a finally block so it doesn't leak into other tests.